The supplemental W2 validators for tax years 2015 through 2019 never run the Indiana locality check. An Indiana W2 with no county locality passes with no error. That check should run for every W2 in those years, the same way it already works in other years. A state box with no State value must not crash the validator.

In this FY2015 validator, the per-W2 loop calls ValidateWagesGreaterThanWithheld and the other employee rules, but it never calls ValidateLocalForIndiana. The Indiana rule sits in the file but never runs. The sibling validators for 2016, 2017 and 2019 have the same gap, and 2018 probably does too. Inside the method, the Indiana test calls x.State.Equals("IN", ...). A state box that carries only an ID or amounts has a null State, so once the method is wired in, that call would throw on such a box and end the run.

So I am calling ValidateLocalForIndiana for each W2 next to the other employee rules. I am also switching the comparison to the static String.Equals, which treats a null State as not IN rather than throwing. I could filter out null boxes first, but the null-tolerant compare is smaller and reads the same way in every year. I need to make the same edit in each year's validator. A theory test over 2015–2019 should set the first state to IN and add a second state box with only an ID. It should assert an empty Err and the "Incorrect or missing locality" message.